When ChangeCode fails partway through, for example at the SQL Server metadata query when running on SQLite, the new code row it already saved stays in the table. The failed rename should leave the table exactly as it was, with no leftover CRIMSON row.

Today ChangeCode looks up NewCode with Find. If the row is missing, it copies the old row, sets Code, adds it and calls SaveChanges, because the children's foreign keys need a parent before they can be repointed. It then runs the foreign-key metadata query and the updates. Nothing opens a transaction, so when the SQL Server-specific query throws on SQLite, the saved CRIMSON row persists. The current test, ChangeCodeSavesNewRowThenStopsAtSqlServerQuery, pins down exactly that leftover. I'll open a transaction with BeginTransactionAsync around the Find, insert, child updates and ChangeCodeComplete, and commit only at the end. On an exception the transaction is disposed without a commit and rolls back. I prefer this to deleting the row by hand in a catch block, which would also miss any child updates already run.

The comment about nothing opening a transaction needs rewording, and "committed" should become "saved". The test gets renamed and should assert that another context on the same file sees only BLUE and RED, while still checking that the "SQLite Error" exception propagates. To exercise a table whose name differs from its class, CodeColor maps to Colours. That means the MAX(Sequence) lookup and the @CodeTableToFind argument should take the table name from the EF model instead of the class name.